When an image is wider than the page and also very tall, the exported document fits it to the page width only, so after scaling its height can still run past the bottom of the page. This happens both for images attached directly to content and for images loaded inside the second image-handling block. Images that are too wide should instead be shrunk just enough to fit within both the page width and the page height, with their aspect ratio kept. Then nothing gets cut off or spills over, and tall, wide pictures print on one page.

Right now, when an image's pixel width is greater than `DefaultPageSetup.PageWidth.Point`, the code computes a scale from width alone. It forces the output width to exactly the page width and sets the height to the original height times that scale. Only if the width check fails does the `else if` look at `PageHeight`. An image that is both too wide and too tall therefore gets width-fitted and is never checked again, so its scaled height can still be bigger than the page. The comment above the check admits as much. The same pattern shows up a second time, on `bmp` in the later block.

I want the wide-image branch to take the smaller of the width ratio and the height ratio, with height taken from `sec.Document.DefaultPageSetup.PageHeight.Point` as the existing height branch does. That one scale then goes to both dimensions, so the output width becomes `Width * scale` rather than a hard-coded page width. When width is the tighter limit the result matches today's, apart from rounding through `Convert.ToInt32`. I could chain a second height check after the width resize, but that would resample the bitmap twice and lose quality. Folding both limits into one scale keeps a single resize and keeps the aspect ratio exact. Both spots need the same edit, and the comment should now say the image is fitted to whichever dimension needs the smaller scale. The existing `else if` branch for images that are only too tall stays as it is. The pixel-equals-point assumption also stays.

For tests: a 1190x800 image on a 595-point-wide page should still come out 595x400 whenever the page height allows it. An image that is wide and much taller than the page should come out with height no larger than the page height and width scaled by the same factor. Run both cases through each of the two code paths. Rounding can move a dimension by one unit, so assertions should allow for that.